The invoice-header business code still types its identifiers as LargeIdValue (and in places IdValue). The rest of the module uses the t_-prefixed wrapper family: t_Status, t_nUser, t_DTSmall, t_nDesc. Public methods such as CopyInvoiceHeader, Planned and Insert4CM are meant to take and return the big-id type t_BigID, so callers must switch to that name.

Every identifier in this code should use that type consistently, with no change in behaviour. The reasons are to keep the code compiling against the updated signatures and to stop two parallel id types being mixed across the sales-invoice layer.

In this file, LargeIdValue appears wherever an id is handled.

- The customer permission check builds one from the raw CustomerNCodeID column and passes it to VerifyPermissionDirect with status 4.
- The detail lookup through GetSMInvoiceDetailByInvoiceNoFew, the OrderFollowAction call for UnAllowProcedureBill, and the StartReFlesh call each pass default(LargeIdValue) as a "no value" argument beside DetailId.
- The private InvoiceCallbackArgs class holds invoiceNo as a LargeIdValue.
- The copy-state class holds CustomerId, SalesRepId, ContractId and ProjectId the same way.

The need comes from the public methods of the same partial class, which are moving to t_BigID. CopyInvoiceHeader assigns its out parameter and callbackArgs.invoiceNo from default(t_BigID), and fills the state fields with new t_BigID(rowData[...]). If this file keeps LargeIdValue for those fields and for the helpers' arguments, the assignments won't line up. Either it fails to compile, or it quietly relies on a conversion between the two types.

I could leave the private fields as they are and convert at the boundary. That would keep two id types alive inside one class and add conversion noise at every call. It also depends on a conversion whose null and zero handling I would have to audit separately. Renaming the type in place is smaller and keeps each call's argument order and meaning the same: same columns, same status bytes, and the same defaults passed to the DAL and follow-up calls.

The edge cases are about whether t_BigID behaves the same as LargeIdValue in two places:
- **Constructing from an object.** This covers the CustomerNCodeID column, which may be DBNull. A comment notes the permission check reads the raw column and runs only after the zero check, so construction must not throw or change meaning there.
- **The default value.** The callees probably treat default(...) as "no filter" or "not set". If one type is a struct and the other a class, default would change from a zeroed wrapper to null, or the reverse, and GetSMInvoiceDetailByInvoiceNoFew or StartReFlesh could misbehave. That still needs a look before I rely on it.

The rename has to land everywhere at once. That includes the other parts of this class (CopyInvoiceHeader, Planned, Insert4CM), the IdValue-to-t_ID switch in Planned, and the DAL interfaces IDALSMInvoiceHeader and IDALSMInvoiceDetail along with the permission and auto-refresh components. Their parameter types probably need to match too, so I will check those signatures.

Tests should pin down the following:
- Copying an invoice still runs the permission check with the same customer id.
- Copying an invoice still leaves the out number at its default on the early-return path.
- Copying an invoice still copies the customer, sales rep, contract and project ids into the new header.
- The un-allow-production path still reads details, calls OrderFollowAction and triggers the refresh with an empty id exactly as it did before.